Looking up a currency by an unknown code fails the second time with an ArgumentException about a duplicate key. It should fail with the dictionary's own not-found exception, every time. Callers can then handle missing codes reliably. The id-based lookup has the same problem and needs the same fix.

When GetObjectFromDictionary misses on _currencyByCodeDictionary, it reloads every value from GetStorageValue and calls Add for each code. On the first miss the map is probably still empty, so that works. After that, the map already holds every known code. A lookup for a code that really doesn't exist misses again, and the reload runs Add on codes already present. Add throws on a duplicate key, so the ArgumentException escapes before the not-found path is reached. The base class's id lookup does the same thing to _staticDictionary.

I'll switch both to indexer assignment, which replaces existing entries. That keeps the refresh-on-miss behaviour and also picks up any changed values from storage. Clearing the map first would also work, but replacing is simpler and never leaves the map empty partway through. I'll update both comments to match. A test should look up an unknown code twice and an unknown id twice, expect the not-found exception both times, and check that known entries still resolve afterwards.